The COM class for the "delete messages" response is registered under the same ProgId as the single "delete message" response, so a COM client that creates it by name gets only one of the two. Each class needs its own ProgId so both can be created by name.

Right now DaFentaVoDeleteMessagesResponse carries the ProgId "be.nortenix.eHealthBox.DaFentaVoDeleteMessageResponse". The doc comment above the class says this collides with DaFentaVoDeleteMessageResponse, and registration keeps only one class per ProgId. The cause is a missing "s", probably a copy-paste slip. The fix is to give the plural class a ProgId that matches its own name, "be.nortenix.eHealthBox.DaFentaVoDeleteMessagesResponse". Once the collision is gone, the comment describing it goes too.

I keep the Guid unchanged. CLSID-based activation then still works, and only creation by name changes. I still need to check whether any client script or registration file uses the old name to mean the plural class, because those would now reach the single-message class. A test should read the ProgId attribute of every ComVisible class and assert that no two are the same. It should also check that this class's ProgId equals "be.nortenix.eHealthBox." followed by the class name.